When the pistol is out of ammo and HP can be spent as ammo, the "can I still shoot" check works on a ratio. It turns the per-shot HP cost into a share of max HP and compares that share with the current HP fraction, so it never compares the cost with the player's actual HP. We want the check to compare the HP cost of one shot directly with current HP. Every weapon that converts HP to ammo should make the same decision.

Today canShoot in PlayerWithPistol is true with infinite ammo, with ammo left, or, when HP_TO_AMMO_RATE is positive, when GetMaxHp() / 100 / _ammo.GetMax() / rate / GetMaxHp() is below GetHpFraction(). The cost is divided by max HP only to be compared with a fraction. If GetHpFraction is current HP over max HP, which I expect but still need to confirm, the two forms agree only in exact arithmetic. In floats, the extra division and whatever rounding or clamping sits inside GetHpFraction can tip the result when the cost is close to current HP. The rule itself is simple: one shot's HP cost must be below current HP. So I compare the absolute cost with GetCurrentHp() and drop the final division by max HP. I also rewrite the comment and its example (max HP 1000, max ammo 20, rate 0.5 gives a cost of 1) to match.

The rate guard stays as it is, so a zero or negative rate still never reaches the division. The same pattern has to change in the sniper (super charge and normal shot), the RPG ammoEmpty test (which uses >=), the autogun, the shotgun and the throw, so they all agree. A test should pin down the boundary. A cost exactly equal to current HP must not allow a shot. A cost just below current HP must allow one.